Processing daily activity records breaks when some days end up with no activities. Looking up the next record's first activity can fail when that record is empty. Removing an emptied record can cause the following record to be skipped. Records that get appended are not flagged as a change. The whole set of daily records should process correctly even when empty days appear partway through.

While stepping through activityDailyRecordsSet.recordsSet, when recordSetInd is not the last index, the code moves nextDayDate forward using activities.First().DateStart of the next record. That record can have an empty activities list, and First() then throws. I'll guard the call with a Count check. If the next record is empty, nextDayDate simply keeps its current value, which seems like a reasonable fallback. Further down, a dailyRecord whose activities end up empty is removed from recordsSet. The loop index isn't moved back after that, so the element that shifts into the removed slot gets skipped. Decrementing recordSetInd right after the Remove fixes that.

In the later method, a new nextActivityDailyRecord is appended to records, but recordSetDailyChanged is never set there. Callers that check the flag probably miss that the set grew. I'll set the flag on that path. Tests should cover an empty record sitting next to a populated one, two empty records in a row being removed, and an append that reports the change.